Double-clicking a form's title bar to maximize or restore it does not update the shared maximized flag, FrmMain.pbIsMaximized. Only the caption-button and system-menu paths update it. Forms opened afterwards then come up in the wrong window state. Every way of maximizing or restoring should keep the flag in step.

Today WndProc handles WM_SYSCOMMAND (0x112) by comparing WParam exactly against 0xF120 (SC_RESTORE) and 0xF030 (SC_MAXIMIZE). Windows keeps the low four bits of the system-command value for its own use. A title-bar double-click typically arrives as 0xF122 or 0xF032, so the exact match fails and pbIsMaximized is never updated. The fix is to mask WParam with 0xFFF0 before both comparisons: the outer restore-or-maximize test and the inner maximize test. That way the clear-then-set logic behaves the same for every source. I keep the existing structure rather than comparing against a growing list of literal variants, because masking is the documented way to read these commands.

The same pattern is repeated across many forms. They have to change together, including the two that compare against IntPtr values and the one using long casts, or the flag will still drift. One form sets MainForm.IsEncrypted from the same restore and maximize test. It gets the same masking, so it reacts the same way. A test should send WM_SYSCOMMAND with 0xF032 and 0xF122 and check that the flag becomes true and false respectively. It should also check that an unrelated command such as minimize leaves the flag untouched.